The parameter of StoreBehaviourCategoriesAsync is misspelled as "categores" in both the sync manager interface and its implementation. The misspelling shows up in IntelliSense and in any named-argument calls. Please correct the spelling to "categories" so the public API reads properly.

StoreBehaviourCategoriesAsync opens a BehaviourCategory repository and commits one earlier step. Then, if the incoming collection is non-null and non-empty, it calls AddAll and commits again. The parameter carrying that collection is named "categores", and the interface declaration uses the same misspelling. The behaviour is fine; only the name is wrong. I'll rename it to "categories" in the interface and in the implementation's signature, null check, Any() call and AddAll call. The logic stays exactly as it is.

The interface and implementation should change together so the names match. C# doesn't require matching parameter names, but named arguments resolve against whichever type the caller sees. A mismatch would be confusing. Callers that pass the argument by name as "categores:" would stop compiling, so I'll search the solution for that. Positional callers are unaffected. No behavioural test is needed beyond the existing build and tests still passing. The "gloabl" and "cateogries" typos in the nearby doc comment could be fixed later.